A continued save opens without showing what it holds: the saved level, hired staff, unlocked backgrounds, chosen character and the sound and music switches. These should be restored on launch. The farm-rate test must still prove that the hourly rate plus bonuses gives 1.6 a second.

Today Start on a continued save only reloads the cached totals and their labels. The level label, staff, backgrounds and props are refreshed only inside resetGame, so a player coming back sees a stale scene. I am moving that refresh into one shared routine that both resetGame and Start call. Start will also restore the character, apply the sound and music flags, and count launches of a finished save for the review prompt. Because of that new count, the mission tests need a "not sure" tap to dismiss the review popup.

FarmEarnsTheHourlyRate seeds operationPerHourValue at 50 directly, next to bongPercentageValue2 at 10. With earthPropsActivate and the staff refresh now running on every continued launch, a hand-set bonus value probably gets recomputed from the saved staff levels. So I will seed a hired staff level, currentlevel30 at 1, and raise bongPercentageValue2 to 15. I still need to confirm what currentlevel30 contributes, so that the two together come to the 60% the comment describes. The assertion stays at 16 after 10.5 seconds with 3600 an hour, and the capacity check is unchanged.